In the sessions list, a session row that is showing a live countdown never leaves that layout. When the row's view type changes, for example ten minutes after expiry, the per-second refresh skips it and the row keeps the stale countdown cell until something else rebinds it. The row should switch to the plain layout on its own as soon as its type changes, so users see an accurate session state without scrolling or reloading.

The adapter starts a System.Timers.Timer when it attaches to the RecyclerView. On each tick it marshals to the UI thread, re-asks GetItemViewType for every row, and for rows still of type 2 calls NotifyItemChanged with a Payload. That makes the holder update in place and avoids the change animation flashing every second. A row whose type has just moved away from 2 falls through and gets no notification. RecyclerView therefore never learns that the bound holder, a SessionZonedCurrentCellViewHolder, no longer matches the row's type, and the stale countdown stays on screen. The summary comment even records this as expected behaviour.

I don't want to fully rebind every non-countdown row each tick, because that would bring back the flashing the payload exists to avoid. So I'll keep a reference to the RecyclerView, set in OnAttachedToRecyclerView and cleared in OnDetachedFromRecyclerView. For each row that is not type 2, I'll check FindViewHolderForAdapterPosition. If it returns a SessionZonedCurrentCellViewHolder, I'll call NotifyItemChanged without a payload so the view type is re-evaluated and the plain layout swaps in. After that the holder is no longer a countdown holder, so the notification fires only once per transition. Rows that are off screen return null and need nothing, because they get the right type when they are bound later. The summary comment needs updating to match. A test should advance a row past the threshold and check that one full change happens on the next tick, with no payload-less changes on later ticks.